When the cached block behind this additional gets re-resolved from the stored core object (because the old block no longer reports a core object), the interface-modified subscription stays on the stale block. From then on, interface changes on the current block are never noticed, and the cached interface modification time keeps returning the old block's value. Wanted: after the block is swapped, change notification follows the current block, the cached timestamp is refreshed from it, and dispose still unsubscribes cleanly so a later read can subscribe again.

Right now the Block getter checks whether m_Block still reports a CoreObject. If it does not, it fetches "PlcLanguages.BlockLogic.BlockService" from m_CoreObject and overwrites m_Block. Nothing else happens at that point. If the interface modification time getter subscribed Block_InterfaceModifiedChanged earlier, the handler is still on the old block. m_RegisteredOnInterfaceModified stays true, so the getter never subscribes again. m_InterfaceModificationTime also keeps the old block's timestamp, and it stays until some event clears it. That event now comes from the wrong object.

I want to fix this where the swap happens. When the resolved block differs from m_Block, and only if we are registered, I unsubscribe from the old block and subscribe the same handler to the new one. Each side gets a null check, because either block can be null. I always clear m_InterfaceModificationTime on a swap so the next read loads the new block's value. Another option is to just reset the registration flag and let the timestamp getter resubscribe. But that leaves the handler attached to the old block, which leaks and can keep clearing the cache on unrelated changes. Moving the handler explicitly avoids that.

The timestamp getter currently evaluates Block several times, and each evaluation can trigger a re-resolve. I take the value once into a local before checking the cache. That way the swap, and the cache reset it causes, happen before the null test, and the subscription and the timestamp read hit the same instance. In Dispose I clear m_RegisteredOnInterfaceModified only after unsubscribing. Evaluating Block there can itself swap the block, and the swap logic needs to see the flag still true so it can move or drop the handler correctly. One edge case I leave open: if resolved is null in the getter, block.TimeStamps still throws, the same as today.

Tests should cover several cases. After a read, invalidate the first block's core object and read again: the value comes from the new block. Raising the event on the new block clears the cache. Raising it on the old block does nothing. A swap before any read subscribes nothing. Dispose after a swap detaches the handler from the current block.